Two spots in this page's code-behind are more roundabout than they need to be. The user drop-down is filled through a separately declared LINQ table variable with explicit generic arguments, and the culture setup copies each session value through a reused temporary. Tidy both without changing behaviour.

When filling cmbUser, the code declares a System.Data.Linq.Table<User> variable just to hold _kcData.Users. It then calls Where<User> and OrderBy<User, string> with their type arguments spelled out, even though the compiler can infer them from the lambdas. I can query _kcData.Users directly in the foreach. The same enabled-only filter and ordering by Description stay in place, and the query is still enumerated once per loop, so the items that end up in the list don't change. I'll keep the comparison written as Enabled == true rather than shortening it, because Enabled may be a nullable bool. If it is, the shorter form would not compile or would behave differently.

In the culture routine, a local named lang is first assigned pageLang and later reassigned siteLang, and that reuse makes it easy to misread which value gets tested. Checking pageLang and siteLang directly keeps the same null and empty guards before setting Page.Culture and Page.UICulture. There is nothing new for a test to cover. The user list and the page culture should behave exactly as before.